Picking a ship type currently fails in the fatigue assessment view model: ship types with a named value throw a format error instead of being classified. The 11-and-above versus below-11 split should be based on each ship type's numeric value, so every type works.

The view model gets `selectedDZShip` from `m_socketService.IsPatranShipType()` and decides between the joint type handling branch (value 11 or more) and the else branch that sets `IsContainerBulkCarrierRecSelected` to false and `IsContainerBulkRecSelected` to true. Both comparisons call `ToString()` first and then `Convert.ToInt32` on the string. `PatranShipTypes` is probably an enum. If so, `ToString()` returns the member name rather than the digits, so parsing it throws a `FormatException`. Only a value with no named member would give a numeric string that parses. In practice the code probably breaks for every real ship type.

The simplest fix is to pass the value to `Convert.ToInt32` directly. The `IConvertible` overload returns the enum's underlying number, and the thresholds stay the same. I keep the `else if (... < 11)` form even though it is redundant, so the behaviour stays exactly as it is. A test should check that a type with value 11 takes the first branch, that one with value 10 sets the container bulk flags, and that named members no longer throw.